When an employee starts in the middle of the month, payroll pays too much. The monthly wage should be divided by the working days of the whole month from the company calendar and then multiplied by the days actually worked. Today the divisor counts only the days inside the settlement period, so a part-month employee gets close to the full monthly wage. That also throws off the contributions and the social tax. We also have no end-to-end checks for wage supplements, net-pay deductions, or a member's minimum social-tax base prorated for a part month. These need pinning down before further payroll work.

`MunkaEsUnnepnapokCegesNaptarbol` counts working days, and working plus holiday days, between `SzamfejtesKezdet` and `SzamfejtesVeg`. It stores them in `MunkanapokSzamaCeges`, `NaptariUnnepnapokSzamaCeges` and `MunkaEsUnnepnapokSzamaCeges`. Those figures act as the divisor of the monthly wage. For someone who joins on 16 March, the settlement period probably begins on the entry date. In that case the divisor and the count of worked days cover the same span, and the proration cancels out. The fix is to count over the month itself, from `Segedeszkoz.HonapEleje(honap)` to `Segedeszkoz.HonapVege(honap)`. I will update the doc comment so it says this is the full month and the wage divisor. I considered changing how the worked days are counted instead. But the divisor is what is conceptually wrong, and the worked-day count already reflects the entry date.

To show the fix, I want a test for a member who joins on the 16th at 80 000 Ft a month with the minimum wage chosen as the social-tax minimum. The expected wage is 80 000 / 22 × 12 = 43 636,36, which rounds to 43 636. Pension contribution is calculated on that. The same test covers the member's social-tax minimum: 112,5 % of 105 000 = 118 125, prorated as 118 125 / 30 × 16 = 63 000. Then 27 % less the 14,5 % allowance gives 7 875. This checks both the day-based proration of the wage and the calendar-day proration of the minimum base. I still need to confirm that the second one already behaves correctly and is not affected by the calendar change.

The supplement and deduction tests need company-level code-table rows, `POTLEK` and `Levonas`, which the sample "Torzsadatok" step does not create. I will give the `Alkalmazott` helper an optional `torzs` action. It runs after the sample master data and before the employee is created, inside `ber.Ui` followed by `SaveChanges`. The data context is probably tied to the UI thread, so adding objects from the test thread is risky. Because the parameter is optional, existing callers do not change.

The supplements test covers two calculation modes. The first is 50 % of the hourly wage per hour. The hourly wage is 300 000 / 174 = 1 724,14, so 10 hours comes to 8 620,70. The second is 10 % of the wage for worked time, which is 30 000. I will assert the stored `ORABER`, each amount, the rounded total of 38 621, and `OsszesBer` of 338 621. I will also check that the whole supplement amount feeds the tax and contribution bases, the net pay of 221 797, and the social tax of 76 928.

The deductions test uses three net-pay deductions applied in their `Sorrend` order: 10 % of the net, then 50 000, then 150 000. With 300 300 Ft gross, the labour-market contribution is exactly 4 504,5. That pins down half-away-from-zero rounding to 4 505, which gives a net of 196 696. The percentage deduction rounds 19 669,6 up to 19 670. The last deduction must be cut to what is left, 127 026, rather than pushing the pay below zero. So `KifizetedoOsszeg` must be 0 and `LevonasokDijaNemAdoAlap` must equal the whole net. SZJA must stay at 48 048, because net deductions do not touch the tax base.

Edge cases I want covered by these tests are the rounding at exactly .5, a deduction bigger than the remaining net, and a minimum base larger than the actual prorated wage. Each figure is worked out in the test comments so that a future regression points straight at the step that moved.